A few bugs in the game menus and the store need fixing and pinning down in the menu tests. When cash or gold is awarded twice in quick succession, only the last award seems to survive. The level-up message shows the increment instead of the new level: going from level 1 to 2 reads "Level 1 Up". After buying a gun in the store, the select button stays hidden, so the player cannot equip it.

In GameController, UpdateCash sets cashTarget to the stored total plus inc and then overwrites cashValue with inc. UpdateGold does the same. A second call made while the counter is still running therefore drops the first amount, probably leaving only the last award saved once the counter ends. I'll make each call add its amount on top of whatever is still pending, so that the target is the stored total plus the pending value plus inc. I prefer this to flushing the earlier award to PlayerPrefs first, because that would cut short the counting animation. UpdateLevel builds its text from inc, which is only the step. The text should read the stored curr_lvl plus inc. In StoreMangerDirect, CurrentGunStatus sets "equipped" for an owned gun but never turns SelectButton on, so each owned branch needs to activate it.

In the menu test, starting from 1250 cash and 130 gold, I'll award cash twice (100 and 50) and gold twice (5 each), let the counters run, and expect 1400 and 140. That shows both awards of each kind are kept. The level assertion becomes "Level 2 Up", next to the existing "2" on lvlTxt. The store test should check that SelectButton is inactive before OnBuyClick and active afterwards, together with the "equipped" text.